The chronological issue-history view still carries an old constructor that calls InitializeComponent and force-resizes its list to its content height on every size change. That leftover fights the way the view is now built and re-triggers layout. Remove the leftover and the now-unused imports.

The constructor does two things. It calls InitializeComponent, and it hooks CollectionView.SizeChanged. That handler measures the list at its current width and height and writes the requested height back into HeightRequest, so the list grows to its content instead of scrolling. Setting HeightRequest inside SizeChanged can start another layout pass and another SizeChanged, which is fragile. The view's entries also appear to be built in code now, with each tappable stack bound to its change's view model, so the XAML-era constructor probably no longer belongs. I am dropping it whole rather than only unhooking the handler.

I need to confirm where construction now happens. If no other part of the partial class defines a constructor, the implicit one skips InitializeComponent, and I must make sure the layout does not rely on it. The list may now scroll internally, so any parent scroll view needs a check. The usings that become unused in the sibling files can go too. A test should create the view, confirm every history entry renders, and confirm that tapping one runs its ActionCommand.